The pressure drift correction takes its slope from the sample count, not from the interval count, so it comes out slightly too small. The correction applied along the cast then falls short of the full P2 − P1 by the end. The per-second drift rate should match the actual elapsed time of the cast.

Today dPdT is (P2 - P1) / (Nscans * dt). But Nscans samples span only Nscans - 1 intervals. With 101 samples at 5 Hz that is 20 s, not 20.2 s. Dividing by the sample count understates the slope. If the correction is applied as dPdT times elapsed time, the last sample probably ends up short of the full drift. The fix is to divide by (Nscans - 1) * dt, which is the true time between the first and last sample. I'll also fix the worked example in the comment so it says 101 samples and 100 intervals.

One edge case is a one-sample array. There the divisor becomes zero, and the slope comes out as an infinity or NaN. I should check whether callers can ever pass fewer than two scans, or guard against it. A test should feed a cast whose endpoint pressures differ by a known amount. It should then assert that the corrected last sample removes exactly that drift.